When a gate carries more than one link constraint, only the first one gets unlinked during this sheet action, and the rest are silently skipped. Their links are left stale. Every link constraint on the gate should be processed, including mixed kinds.

Right now the loop walks a gate's constraints. When it reaches a link constraint, it unlinks the non-link constraints through `verLink.Unlink(nonLinkConstraint, linkGate)`. The branch for `LinkMultiQuadrantGatesConstraint` does the same through `quadrantLink.Unlink(nonLinkConstraint)`. Then each branch does `break`, so the loop over that gate's constraints ends. The comment even says only the first link constraint found is handled. A gate with two link constraints, or one of each kind, keeps the links from the second one.

The fix is to replace both `break` statements with `continue` and rewrite the comment so it describes the new behaviour. I'm keeping `continue` rather than just dropping the statement. That way, any code after the if/else chain inside the loop body is still skipped for link constraints, as it is now. I still need to check what follows the chain and whether the loop's collection changes while it iterates. Unlink might remove items from the list being enumerated, and that would throw now that the loop keeps going. A test should give a gate two link constraints of different types and assert that both sets of links are removed.